Drawing formatted text with the Draw routine changes the format flags on the shared StringFormat.GenericTypographic, so text elsewhere in the process that uses the shared typographic format lays out differently afterwards. Draw should leave that shared format alone and release the GDI objects it creates.

Draw assigns StringFormat.GenericTypographic straight to oSF. That property probably returns one shared instance, so when Draw sets its own FormatFlags on oSF it writes them into the instance every other caller gets. I will clone it instead and cast the result back to StringFormat. The clone then belongs to Draw, so I dispose oSF once the try/catch finishes. The catch swallows the exception, so the dispose still runs. I could save and restore the flags instead, but a private copy is simpler and does not depend on the restore path running.

While I am here, fmChange looks like a new font built for each tag segment. I dispose it once the segment has been drawn and measured, but I still need to check that it is never a shared font.

The test should draw some text and then assert that GenericTypographic.FormatFlags still equals FitBlackBox | LineLimit | NoClip.